The settings class keeps its opening braces for properties and accessors on the same line as the declaration, while the rest of the code puts them on their own line. The header comment also points at an internal notes file that readers do not have. I want this file brought in line with the project's brace style and the stray reference dropped, so it reads consistently, with no change in behaviour.

Right now BrarezaSetting declares currApiHost, gameDataPath, Aspect and currUser with the opening brace, and for currApiHost and currUser also the get brace, on the declaration line. The class declaration itself already places its brace on the next line, so the file mixes two styles. The top comment cites "gaps/own.md 2.3". That reference means nothing to anyone reading the class, so I strip it and keep the rest of the sentence about API_HOST, USER_TOKEN and USER_NAME.

This is purely a layout pass. I move each brace onto its own line and leave the bodies alone: the API_HOST lookup with its local fallback, Application.persistentDataPath, the width-over-height cast, and the lazy User creation from the environment variables. I avoid renaming or reworking logic here, even though the lazy currUser getter is something I might otherwise touch, because mixing a behaviour change into a formatting change makes both harder to review. I apply this only to this file and leave other files as they are. There is nothing new for a test to pin down. The check is that the project still builds and that the existing behaviour of these properties is unchanged.